The grid that auto-sizes its columns misbehaves in the 083 inventory slot table. If AutoFit runs before the control has a window, under Mono the table can end up never showing once it is placed in its container. Separately, the average-price column is a fill column with a design width of 2, and it stays at that tiny width, so values like "23,026.67" do not fit. The table should draw inside its container, and the average-price column should be at least wide enough for its content, then share any leftover width like other fill columns.

AutoFit opens a Graphics with CreateGraphics() to measure text. That call forces the control's handle into existence. Under Mono, a handle created this early, before the grid has a parent, becomes a parentless top-level window, and the grid does not appear after it is added to the form. The measuring does not need this control's own window. When IsHandleCreated is false I can measure with Graphics.FromHwnd(IntPtr.Zero) and keep CreateGraphics() for the case where a handle already exists. A test should check that every column of the first row leaves ink on screen inside the container.

For width, IsFixedWidth treats a fixed-width-mode column as "size by content" only when it is modeFixed, not a separation, and has Width <= 2. A modeAverage column with design width 2 still counts as fixed. AutoFit then gives it Math.Max(MinimumWidth, 2) and adds it to the fill list. That leaves its final size to whatever the fill pass adds, and nothing guarantees that is enough for the content. I'll drop the adjustment-mode condition so any non-separation column with Width <= 2 is measured.

The fill membership check currently sits only in the fixed branch. Once a fill column can take the measured branch, it would silently leave the fill list. So the modeAverage, non-separation, visible test has to run after either branch, and a content-sized fill column still gets its share of the remainder. This keeps content as a lower bound instead of inventing a minimum width. I'll also update the comment on IsFixedWidth to mention fill columns. A test should compare the displayed width of the average-price cell against the measured "23,026.67" plus padding on both sides.